When the hammer throw's AI scores a target that stands alone on the throw line, the target gets counted twice, because the line also passes through its own cell. A lone target should count once, so the weight the AI assigns reflects the enemies actually in the hammer's path.

Today ThorHammerThrowActionController seeds enemiesInHammerPath with _target, then walks HexKit.Line from the executer's point to the target's point. For each cell it adds whatever enemy GetFighterIfAny returns. The line includes the target's own cell, so the target is picked up a second time, and a single wounded enemy looks like two. The existing comment even says so. Rather than dropping the up-front add or filtering duplicates after the loop, I'll pass _target into GetFighterIfAny so the cell lookup skips it. That keeps the seeding order intact. GFFGridCell.GetFighterIfAny needs that extra parameter, and its other callers need a look. I'll also rewrite the comment.

A test should put the gladiator against the intro hulk with its life set to 0.1 and no other enemies on the line. It then calls EvaluateWeightForAI on a fresh hammer component with SkillAIEvaluationTrigger.OnStepStart and pins the result to exactly 1.